The jXchange customer data classes in the JxCustomer namespace can't be read back. Properties such as RptChapExst, RptChapType, the IRS exemption and recipient code and description fields, Custom, Ver_1 and Any accept a value and then discard it. There is no way to read them, and property-change notifications never fire. As a result, the XML serializer cannot round-trip these elements, and callers can't inspect a populated object or bind to it. Each property should keep its value, return it when read, and notify listeners of INotifyPropertyChanged-style changes whenever it is set.

Right now every public property on this class has only an empty setter. Whatever is assigned to RptChapExst, RptChapType, IRSExmpCode, IRSExmpDesc, IRSRecipCode, IRSRecipDesc, Custom, Ver_1 or Any is thrown away. There is no getter at all. RaisePropertyChanged exists but has an empty body, so the PropertyChanged event is declared and never raised. The class carries XmlElement attributes with explicit Order values and an XmlAnyElement for the TPG 2008 namespace. That tells me it is meant to take part in XML serialization, which needs to read and write these members. With write-only, discarding properties it can do neither in any useful way.

The cause is simply that the accessors are stubs. The names the class would naturally use as backing fields, such as rptChapExstField, iRSExmpCodeField, ver_1Field and anyField, follow the usual generated-proxy convention. I will have each getter return its field and each setter store the value and then call RaisePropertyChanged with the property's name. I'll probably need to confirm those fields are declared in the unseen part of the class and add any that are missing. I'll keep the explicit backing fields rather than switching to auto-properties. An auto-property couldn't raise the notification. The sibling classes in this namespace, such as the bill-pay and cash-management types, are getting the identical field-plus-notify shape, so staying consistent matters more than brevity.

For RaisePropertyChanged I will copy the handler into a local before the null check and invoke the local. That avoids a race where the last subscriber detaches between the check and the call. It also matches the pattern being applied across the other classes. The event args carry the literal property name string, and I must keep each string exactly equal to its property name, including odd casing like IRSExmpCode and the underscore in Ver_1. A typo there would silently break binding.

Edge cases are minor. Setting a property to null should store null and still raise the event. I won't add equality short-circuiting, because the sibling classes don't, and it would change notification behaviour relative to them. The Any array is stored by reference, which is fine for serializer use. The attributes and their Order values stay as they are, so element ordering is unaffected. Other classes in this namespace with the same empty accessors need the same treatment, and I should sweep them rather than fix only this one.

A test should assign each property and assert that reading it returns the same instance. It should subscribe to PropertyChanged and assert that exactly one event fires per set, carrying the correct name. It should also confirm that setting a property with no subscribers does not throw. A round-trip test would be useful as well: serialize a populated instance with XmlSerializer, deserialize it, and check that the fields survive and the element order is respected.